Comments in the view-handling UI code, and in a couple of related files, point readers to tracker numbers such as "Issue 5275", "Issue 2244", "Issue 8285", "Issue 5256", "bug #9661" and "EL-5219". Those references mean nothing to anyone reading the source now. The comments should explain the behaviour on their own terms and drop the dangling ticket pointers. Program behaviour must stay exactly the same.

Several comments in this file lean on ticket numbers. Two of them are around the delete and save handling, where RemoveOurButtons is called because the Up key can sometimes be pressed as well. One sits in LookUpEdit_KeyDown, above the code that grabs the Tab key. One is in the previous-view fallback when selectedView is null. One follows the explanation of why ApplyViewToGrid is dispatched through GuiThreadInvoker.BeginInvoke and not run synchronously. The ticket references add nothing a reader can follow, and the surrounding prose already states the reason for each piece of code.

I'm only going to edit comments. Where a comment is nothing but a ticket pointer, such as "Issue 2244 code" and "See Issue 5256", I'll delete the line. Where the ticket is tacked onto a useful sentence, I'll cut it off and keep the sentence: "Up-key may be pressed as well" and "If grid has previous selected we'll go there" stay. I could rewrite the comments more thoroughly, but keeping the edit to stripping references makes it easy to review and leaves no room for changing meaning by accident.

The same cleanup applies in the form-caption code, where "bug #9661" becomes a plain note about support logging, and in GridViewEx, where the "EL-5219:" prefix goes and the explanation of the ColumnAutoWidth/VisibleIndex guard stays. No statements, conditions or calls change, so there is no behaviour to test. A normal build is enough to confirm the edit didn't break a comment delimiter. Before finishing I should still check the rest of the project for other leftover ticket references.